In the report designer's ribbon, Fore Color and Back Color are plain command items, unlike Font Name and Font Size. The user cannot choose a colour there or see which colour the selected controls share. Both should work like the font editors. Each should offer a list of named colours and show the colour the selected controls have in common. Picking a colour should apply it to every selected control, and Undo should revert it. Colour is one of the most common formatting changes, and today the ribbon gives no direct way to make it.

Right now `CreateFormattingBarItems` passes `ReportCommand.BackColor` and `ReportCommand.ForeColor` to `AddBarItems` along with the bold, italic, underline and justify commands. So they become the same kind of item as those toggles, and nothing on them holds a value. The font commands already work the way I want. `FontName` and `FontSize` are `CommandBarEditItem`s, and the edit-logic factory gives them a `FontItemLogic`. That logic fills a `RepositoryItemComboBox` in `Init`, reads the shared value from the selected components, and runs the command when the user enters a value. For any edit item it doesn't recognise, the factory throws "Missing Edit logic for …". So the colour commands need their own case in that switch as well as becoming edit items.

The plan is to add both colour commands as `CommandBarEditItem`s through `AddBarItem`, ahead of the remaining toggle commands. I'll also add a `ColorItemLogic` next to `FontItemLogic` and route both colour commands to it from the factory. Its `GetValueFromComponent` returns the control's `ForeColor` or `BackColor` depending on the command, and null when the component isn't an `XRControl`. `RefreshOnComponentChanged` compares the property name to `Command.ToString()`, which works because the command names match the `XRControl` property names.

The new logic builds a combo box exactly as `FontItemLogic` does. I'd rather not copy that code, so I'll move it into a protected `SetChoices(IEnumerable<object>)` on `EditItemLogic`. It creates the `RepositoryItemComboBox`, adds the choices and assigns `BarEditItem.Edit`. `FontItemLogic.Init` then calls it, and the repository using in that file goes away. I'm keeping a plain combo box rather than a dedicated colour-picker editor. That keeps both kinds of edit on one base-class path, and the tests can drive both the same way.

For the list of choices I'll take every `KnownColor`, map it through `Color.FromKnownColor`, and drop the ones where `IsSystemColor` is true. System colours depend on the user's theme, so they make poor report colours. Because the entries come from `FromKnownColor`, an entry like Red should compare equal to `Color.Red`. I'll let the test confirm that rather than assume it. With several controls selected and different colours, the shared-value logic in the base class should leave the editor empty, just as it already does for fonts.

The tests need a way to choose from a combo box, and the name `Pick` is already taken by the helper that injects a fake open or save dialog. I'll rename that one to `PickFile` and add a static `Pick(CommandBarEditItem, Func<object, bool>)`. It sets `EditValue` to the first item in the editor's items that satisfies the predicate. I'll rewrite the font test to use it as well. The size then has to be one of the listed choices instead of a raw `20f`. The name assertion compares against `fontName.EditValue` as an object, so the test no longer needs to cast the items to string.

The new test selects two labels and records the second label's original fore and back colours. It picks Red as the fore colour and Yellow as the back colour, then checks that both labels have those colours. Next it clicks Undo twice and checks that both labels are back to the recorded pair. That pins down four things: the colour editors exist on the Home page's Font group, the picked value reaches every selected control, each pick is a separate undoable change, and undoing both brings every label back to its original colours. Checking both labels against the second label's recorded colours assumes the two labels start with the same colours.